The Task script node still passes its child collection indices around as plain numbers: some calls cast to ushort, others pass bare integers. This covers both the loading of OutputParameters, Preparation, TaskValidations, Widgets and InteractionScript and the matching children-wrapper property descriptors. The loader and descriptor APIs now expect the typed CollectionIndex everywhere, and the helpers that query children are reached differently. As a result this file no longer fits the rest of the model. It should build against the typed index, and every collection should keep the exact same index it has today.

Today the Task class asks the loader for each of its child collections with a hard-coded number. OutputParameters, Preparation and TaskValidations use (ushort)87, (ushort)92 and (ushort)151. InteractionScript passes a bare 162. Widgets passes a bare 95 to LoadCacheableChildren and keeps the result in _widgetsIsLoaded. The same five numbers appear again as (ushort) arguments to ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection, and a comment says the two sets match. Other parts of the model already take a CollectionIndex: AcceptsKindInCollection, TryGetChildCollection and the CollectionMetadata constructors elsewhere. So the mismatched argument types in this class are the odd ones out. A ushort or int does not turn into an enum without an explicit cast, so once LoadChildren, LoadCacheableChildren and the descriptor constructor only take CollectionIndex, these calls stop compiling.

I want to convert each literal with an explicit (CollectionIndex) cast on the same number, not switch to named members. Some code elsewhere now uses names such as CollectionIndex.Preparation or CollectionIndex.Branches. I have not confirmed that any of those names map to 92, 87, 151, 95 or 162 for Task specifically, and getting that wrong would quietly load children into the wrong collection. Keeping the numbers and only changing the type leaves behaviour exactly as it is. It also keeps the pairing between the load calls and the descriptors easy to check by eye. That pairing matters most for Widgets, because its cacheable load result drives _widgetsIsLoaded.

The second part concerns GetDirectChildrenOfType and GetAllChildrenOfType. IsMultiTask, CustomViewChildren and the ShowAsInfoTask change handler call them without a receiver. Those helpers now have to be called on this, probably because they are extension methods rather than inherited members, and extension methods need an explicit receiver. Adding `this.` keeps the same lookups. IsMultiTask still checks for a direct TutorialWidgets.SubTasksContainer. CustomViewChildren still returns all SubTask descendants only when folderName is empty. Every descendant Pointer still gets InvalidateSelfVerifyCache when ShowAsInfoTask is set.

Other pieces move together with this. The override of CollectionsMetadata that listed Task's collections in the generated descriptor class goes away. I should check that whatever replaces it still enumerates OutputParameters, Preparation, TaskValidations, Widgets and InteractionScript, along with the inherited Links, LocalVariables and Metadata. The removed comment noted that OutputParameters was yielded before Preparation even though it comes after it in the property list. If anything depends on that ordering, it needs a look. Sibling classes such as the flow with LocalVariables at 86 go through the same cast treatment, so the convention stays uniform.

A test should load a saved Task and confirm that all five collections come back populated under the same indices. It should also confirm that _widgetsIsLoaded reflects the cacheable load. Each ChildrenWrapperPropertyDescriptor should resolve to the collection it names. Finally, the test should check that IsMultiTask, the root-folder sub-task view, and the pointer cache invalidation on ShowAsInfoTask behave as they do now.